The menus show shortcut text in two different ways. Some entries, such as "Fechar aba", "Executar seleção" and "Localizar coluna", write the text out directly. Others look it up through a separate shortcut-label table. I want every menu entry to carry its own shortcut text, so that the menu definitions read uniformly in one place. The visible labels must stay exactly as they are.

Right now `AppShortcuts` does two things. It maps `Keys` combinations to `AppShortcut` values, and it has a `Label` switch that turns those values back into strings like "Ctrl+T", "F6" or "Ctrl+Shift+G". In `MainForm`, seven menu items call `Label` and the rest pass literal strings. That mix is the inconsistency. I'll drop `Label` and pass the same literals at each `AddMenuItem` call: "Nova aba", "Somar coluna da grade", "Paleta de comandos", and the four object pickers. The key-to-shortcut switch stays as it is.

Its doc comment also mentions the command palette, so I still need to check that nothing else calls `Label`. If the palette does, it needs its own text or the build breaks. The risk is that the labels drift from the actual bindings, for example "Ctrl+Shift+R" for procedures. A test should check each literal against the combination that the `Keys` switch maps to the matching `AppShortcut`.